Shift+W (toggle between playing the voice and the piano) and Shift+S (switch between note and parameter editing) are in the hotkey list but do nothing. Also, with notes selected, holding Shift swallows every key, so other Shift shortcuts such as Ctrl+Shift+S fail too. Typing capitals in text boxes must keep working. A few nearby problems in the main window should be fixed as well. A new user's update check should wait for the guidance prompt. Closing the app should be logged. The singer picker should open without its detail pane. Rethrown startup errors should keep their original stack trace.

Right now the main window's `PreviewKeyDown` handler checks `KeyboardHelper.IsShiftDown` and `HasSelectedNote()`. If both are true, it handles the key whatever the key is. That is meant for Shift+arrow selection growth, but it also eats Shift+W, Shift+S and Ctrl+Shift+ combinations before any input binding can see them. So the first fix is to narrow that branch to Left, Right, Up and Down. Every other key then falls through to the bindings. The arrow case behaves as before: the key is still consumed while playing or in param mode, so Shift+arrow never reaches the note move below.

The bindings themselves are the second problem. WPF's `KeyGesture` rejects Shift with a plain letter, so Shift+W and Shift+S cannot be declared in MainWindow.xaml the way the other hotkeys are. I'll add a small private `InputGesture` subclass that matches one key when `Keyboard.Modifiers` is exactly Shift. It must not match when the focused element is a `TextBox`, because there Shift+letter should simply type a capital. The exact modifier test also keeps Ctrl+Shift+S from firing the Shift+S toggle. I'll register the two bindings in code in the constructor, to `SetPlayModeCommand` and `ChangeEditModeCmd`, with a comment saying why these two are not in the XAML. The Shift+W target toggles `PlayMode`, so I'll move that toggle to the `Singing`/`Piano` pair and update its summary to match.

Most of the rest is following the renamed controller and model APIs. The renames are `EditMode.EditNote` and `EditParam`; `ToolType.Arrow`, `Pencil`, `Line` and `Eraser`; `NoteHeadTag.NoTag`, `SilTag` and `SpTag`; and `GetPianoRollerPixPerPos` and `GetPianoRollerKeyHeightInPix` in the highlight math. The undo and redo checks now go through `AppController.Instance.IsUndoListEmpty()` and `IsRedoListEmpty()` instead of `HistoryMgr`. The `SingingTool.Library.Helper` using can then be dropped. The stop-instead-of-pause rule in `PlayOrPause` and the play-mode CanExecute now key on `LineParamInputMode.VibratoEditPreview`, so I'll reword that summary. I'll also add the `Logout_Click` handler that calls `UserController.Instance.DoLogout()`.

Loaded has an ordering bug. For a new user, the guidance prompt is queued on another thread after a 600 ms wait, while `DetectUpdateAsync` runs straight away. The update check and the guidance prompt therefore race each other. I'll move the new user's check into the dispatcher callback, after `UnsetNewUser`, guarded by `needCheckUpdate`. Accepting guidance skips it, as the comment will say. Returning users take an `else` branch that checks straight away. In the singer picker, `IsShowDetail = false` is set only after `ShowDialog()` returns, so it never affects the dialog the user sees. The assignment has to move before the call.

In the closing path, `Environment.Exit(0)` ends the process at once, so App_Exit never runs and the close is never logged. I'll call `LogController.Instance.LogAppClose()` after deleting the backup and before `FlushAndTearDown`, so the entry is flushed. In the startup catch block, `throw exception;` resets the stack trace, and a bare `throw;` keeps it.

Tests should pin down the following. Shift+W flips between Singing and Piano, and Shift+S flips between EditNote and EditParam. Neither fires while a TextBox has focus, or when Ctrl is also held. With notes selected, Shift+arrow still extends the selection, and Ctrl+Shift+S reaches its own binding. If there are UI-level tests, one could check that a new user's update check does not start before the guidance answer.